The generated MemoryPack formatters for Param<EAudioState> and its wrapper type do not bind their base class reliably. Inside the Beyond.MemoryPack namespace, the bare name MemoryPackFormatter can resolve differently from the intended global-namespace formatter base, or be ambiguous. These formatters need to derive from that global type without ambiguity so the project builds cleanly and they register and deserialize as before. The sibling generated formatters for other Param and ParamOutput types need the same treatment.

Both nested formatters in this file are declared inside namespace Beyond.MemoryPack. One handles the bare Param<EAudioState>, and the other, private, sealed and marked Preserve, handles the wrapper type. Both name their base as plain MemoryPackFormatter<...>. C# looks up that simple name through the enclosing namespaces first, then the using directives. So it probably lands on something other than the global-namespace MemoryPackFormatter I intend, or it collides with a same-named type brought in by a using. The type arguments in both declarations are already written with global:: prefixes: the Param type, the EAudioState enum nested in AudioStateSystem, and the wrapper type. In the base-class clauses, only the base class name is left open to lookup.

The narrowest fix is to write the base as global::MemoryPackFormatter<...> on both classes. Renaming or removing usings would also touch the sibling generated files and could break other references in them, and pinning the base this way matches the fully-qualified style the files already use. The formatters for Param<BattlePartEndReason>, ParamOutput<ulong> and ParamOutput<LsmPtr> need the same edit. The same cleanup pass also turns using directives that point at classes, such as LevelFunctionAreaData, InventorySystem and EnemyAnimExtraData, into using static. It drops unused usings and the redundant Preserve alias as well.

The Deserialize overrides keep the same signatures, so their bodies should not need to change. A check should show that the project compiles with no ambiguous or unresolved base types. It should also confirm that a Param<EAudioState> field and its wrapper both round-trip through the registered formatters.